The message routing enum has two names for each routing: EXTERNAL and GalbemexLink for the same value, and INTERNAL and Local for the same value. The dialogue UI controller uses only the GalbemexLink/Local names, while other code uses EXTERNAL/INTERNAL. Readers have to know the names are equal to follow routing decisions, and the duplicate members make the enum harder to reason about. The enum should keep one name per routing, EXTERNAL and INTERNAL, and the dialogue form should behave exactly as it does today.

Today the dialogue UI controller compares and assigns `MessageRoutingTypeEnum.GalbemexLink` and `MessageRoutingTypeEnum.Local` in several places. It hides the HER-id and company-number fields when a locally routed dialogue opens in Edit mode. It sets `Dialogue.MessageRoutingType` and passes the routing type to `dialogueController.SendDialogue` for the external and internal sends. It maps a parent dialogue's routing type to a `MessageSendModeEnum` when it builds reply recipients. It picks HER-id or internal-id addressing from a remittance response or from `_originalDialogue`. In the enum, `GalbemexLink = EXTERNAL` and `Local = INTERNAL`, so every one of these checks already works on the same numeric values as the canonical names.

The need comes from dropping those two alias members, so that each routing value has exactly one name. With duplicate names, calling `ToString` or `Enum.GetName` on the value can give either name, and anyone reading the enum or a log can't tell whether two routings differ. Once the aliases go, every use of them stops compiling. This controller is the main consumer, so I switch each reference to `EXTERNAL` or `INTERNAL`.

Two other routes are possible. I could keep the aliases and leave this file alone, but then the duplication stays. I could make GalbemexLink/Local the primary names instead, but `INTERNAL` and `EXTERNAL` are the declared members with their own values, and other code probably already uses them. Renaming the other way would spread the churn much further. Replacing the alias uses is the smallest change that leaves one vocabulary.

I have to keep `MessageRoutingTypeEnum` apart from `MessageSendModeEnum`. The send-mode enum has its own `GalbemexLink` and `Local` members, and those are not part of this cleanup. The `HasRecipientWithMessageSendMode(MessageSendModeEnum.GalbemexLink)` calls and the `rec.MessageSendMode = MessageSendModeEnum.Local` assignments stay exactly as they are. Only the routing-type side of each comparison and assignment changes. The ternaries that map routing type to send mode keep their shape: `EXTERNAL` gives `MessageSendModeEnum.GalbemexLink`, and anything else gives `Local`. A dialogue routed as `Service` or another value still falls to `Local`, the same as before. The ordering in the send path also stays the same: the external send first, then `InitDialogueSenderInternal` and the internal send.

Because the numeric values don't change, stored routing types and anything serialized as integers read back the same. Anything that persists or parses the enum by name is different. A stored "GalbemexLink" or "Local" string would no longer parse, so that probably needs a look across the project. I also need to search the whole project for other references to `MessageRoutingTypeEnum.GalbemexLink` and `MessageRoutingTypeEnum.Local`, including XAML bindings, converters and other controllers, since the build only catches the C# ones.

A test should pin down that behaviour is unchanged. An internal dialogue opened in Edit mode hides the HER fields. A send with external recipients sets the routing type to `EXTERNAL` and calls `SendDialogue` with `EXTERNAL`. A send with local recipients ends with `INTERNAL`. A reply to an `EXTERNAL` parent gets a recipient with send mode `GalbemexLink` and the HER id. A reply to an `INTERNAL` parent gets `Local` and the internal person or department actor id. A reply to a parent with any other routing maps to `Local`. A reflection check that `MessageRoutingTypeEnum` has no two names sharing a value would also stop the aliases from coming back.